Some property getters, such as Woonplaats and Land, ignore an unsaved edit. When the record is found in a cached parent result set, they return the cached column value. They should behave like StraatNaam: a loaded or new record shows the value just set. Without that, edits seem to vanish before saving.

Today the Woonplaats getter has no early return. If QuickParentResultSet is null it calls FindSet. When a set is found, it reads cached column 9, even after the setter has changed _Woonplaats on a loaded record. Land does the same with column 10. StraatNaam already avoids this by returning its backing field when RecLoaded is true or Id is 0. So the cause is only that these getters are missing that guard. The fix is to add the same check at the top of each getter and return _Woonplaats or _Land. I am not changing how the setters write the value or invalidating the cached set. The guard keeps these getters the same as the existing pattern and leaves the cached path unchanged for records that are not loaded.

Sibling classes have the same gap. Woonplaats and Land in another class, OrganisatieType, AdresId, PatientId, ReceptAfdrukken and CydetecSystemId all get the same guard. The comments that describe the old inconsistency also need rewording.

Tests should check several cases. First, set Woonplaats on a loaded record that sits in a cached set, then read it back and expect the new value. Second, a new object with Id 0 should return its field. Third, a record that is not loaded should still read the cached column.